The supervisor loop and the methods that wake it all share one named event, keyed by the device MAC address. In code, though, the same handle appears as `bt_event` in the supervisor and as `kEv` in the stop and connection-loss paths. Neither name says what the event is for. A reader cannot easily see that these are one signal, or that it tells the supervisor to wake up and wind down. I want a single, descriptive name used in every place that creates, opens, sets, waits on or closes this event, with no change in behaviour.

Today the supervisor creates the event with `NamedEvent.Create(_mac_address, false, EventResetMode.AutoReset)` and holds it as `bt_event`. It resets the event at the top of each pass and blocks on `WaitOne()` with no timeout. It closes the event on each early-exit error path and again after the loop ends. On the other side, `StopA` and a second stop method that returns a `uint` open the same event by name. So do two methods that look like the TCP error and off handlers, since they set `device_off` or call `Disconnect()`. All of these call it `kEv`, `Set()` it, then `Close()` it. The comment above `WaitOne()` names `OnTcpErrorConnection` and `OnTcpIsOff` as signalers, which supports that reading.

The problem is readability, not behaviour. `bt_event` has a prefix whose meaning is unclear and that says nothing about the event's job. `kEv` is just as opaque. Because the two sides use different names, tracing "who wakes this wait?" means matching by the `_mac_address` argument rather than by identifier. The event's purpose is clear from the comments. It wakes the supervisor so it can stop, either because `supervisor_running` was cleared or because `device_off` was set. So I'll call it `closeEvent` everywhere.

I am renaming locals and not introducing a shared field or wrapper. Each method opens its own handle and closes it within its own scope, and the supervisor owns the created instance for the life of the loop. A shared field would change handle lifetimes, add cross-thread state and risk one path closing a handle another still needs. That is a behavioural change, and this task does not call for one. Keeping the calls to `NamedEvent.Create` and `NamedEvent.Open` exactly as they are also keeps the argument forms as they are. `StopA` and one of the handlers still pass `_mac_address.ToString()`, while the others pass `_mac_address` directly. Unifying that is a separate question.

What has to change is every use in the supervisor: creation, the null check, the `Reset()`, the `WaitOne()`, and each `Close()` on the registry-failure path, the device-start failure path and the final exit. In `StopA` and the other stop method, it covers the declaration, the `Open` and `Set`, and every `Close`, including the retry branch. In the second stop method, that also includes the null-guarded close that sets the handle back to null. The two signaling handlers need the same treatment. I also need to confirm that none of these scopes already has a local, parameter or field named `closeEvent`. Shadowing a field would compile but quietly change meaning.

Edge cases are about leaving control flow untouched. The rename must not reorder `Set()` ahead of anything or drop a `Close()`. In particular, the supervisor's `Reset()` at the start of each pass and the check of `supervisor_running` right after it must stay in that order. The existing comment relies on that order so that a stop signal is not lost.

A test should pin down behaviour that a careless edit could break. Stopping a running supervisor through either stop method should wake the wait and end the loop. A lost connection that sets `device_off` and signals should be handled as a lost device, not a stop request. Calling `StopA` when no supervisor exists should still fail to open the event and report `Error_Event_Error`, as its comment says. Since this is a pure rename, existing tests around these paths should pass unchanged, and a build confirms no reference was missed.